When the backend pushes a change to a user's contract, such as a trial user becoming paid, the running Outlook add-in ignores it. The user keeps seeing the stale state. The add-in should react to that push and ask the user to restart Outlook.

Today the add-in module keeps several PubnubListenerContext instances, such as _trialStartedListener, next to the mail merge processor and the event notification scheduler. The sign-in initialization starts each one, and the Unauthenticate transition stops each one. Nothing listens for a contract-changed message, so a push about the contract never reaches the user. I'll add a _contractChangedListener field and build it the same way as the trial listener: take a PubnubListenerContext from the Kernel, set its MessageHandlerContext to a contract-changed handler, and call Execute. Following the existing pattern keeps the lifecycle consistent.

Because initialization creates the listener only when it is null but calls Execute on every run, sign-out must stop it. Otherwise a signed-out user would keep receiving messages. So I'll add a Stop call next to the other Stop calls in the Unauthenticate entry. Sign-in work probably runs twice at startup, and each run resubscribes. A test should therefore wait for the banner, give the subscriptions a moment to settle, push a "paid" change, and check that a "Please restart Outlook" banner appears.